Recalculating a race entry from its passings does not work cleanly today. The entry still holds its old lap counts, sector and split progress, fastest and average laps, gaps, pit-lane and speed-trap state, and its recorded lists, so running the passings through again builds on stale data. I want a way to put an entry's timing and statistics back to a fresh state while keeping who it is, its status flags and its adjustments. After adjustments are applied, the screens should also update their adjustment markers and the values derived from them, so officials see correct results.

The entry view model holds a long list of timing and statistics properties. Each setter raises NotifyPropertyChanged, and the recorded collections (joker lane, laps, pit stops, sectors, segments, speed traps, transponders) also have setters that notify, though only when the new instance differs from the old one, as RaceTransponderViewModels does. Nothing resets all of this at once. So a caller that wants to rebuild an entry from its passings, for example after adjustments change, has to create a new entry or leave old values behind. Old values make counts like CompletedLaps and CompletedLapsBeforeAdjustments grow twice.

I will add a reset on the view model itself, not build a fresh entry. The existing object is probably already bound on screen and referenced from the race's collections. Also, identity and status must survive: number, class, rental, disqualified, did not start or finish, false start, broken, complete, and the adjustments. Resetting in place keeps those bindings and fields, and each reset goes through the normal setter, so the UI hears about it. For the collections I will assign new empty ObservableCollections rather than clearing the existing ones. That runs through the notifying setters, and anyone still holding the old list is not changed under them. Transponders get emptied as well. That is deliberate: callers that keep an entry's transponders add them back after the reset, and I will say so in the doc comment.

The starting values need care. Most nullable values go to null and most counters to 0. The lap-number trackers SectorStartLapNumber, SplitStartLapNumber, SegmentStartLapNumber and SpeedTrapStartLapNumber start at 1. PitLaneLastEnterTime goes to TimeSpan.Zero, and the boolean race flags (IsFastestLapInRace, IsPitLaneLap, IsJokerLaneLap and so on) go to false. I still need to check these against the constructor's defaults. If they differ, a cleared entry would act differently from a new one. Both the "before adjustments" counters and the adjusted ones get reset, because the recalculation fills both again.

The second need is the refresh. Adjustments are probably changed inside RaceAdjustmentViewModels rather than by swapping the collection. AdjustmentLaps and AdjustmentTime are probably derived from it, so the screens never learn that either one changed. A small method that raises change notifications for RaceAdjustmentViewModels, AdjustmentLaps and AdjustmentTime lets the recalculation code tell bound views to read them again once the adjustments are in place. It is cheaper than resetting the adjustments themselves, and it does not touch them.

Elsewhere, the recalculation callers need to call the reset, add back the transponders they keep, replay the passings, and then call the refresh. Some derived live view models seem to have members with the same names as base properties like FastestLap, AverageLap and Top3Consecutive. Readers that want the value this reset clears should read the base member. That probably explains why those readers are being moved to base, but I will still check each derived class for hidden members.

A test should set up an entry with nonzero laps, fastest lap, gaps, pit-lane state and filled collections, plus a number, class, disqualified flag and an adjustment. After the reset, every listed property should be at its starting value, with the lap-number trackers at 1. Each collection should be a new, empty instance, including transponders. Identity, status and adjustments should be unchanged. A second test should subscribe to PropertyChanged and check that the refresh raises exactly RaceAdjustmentViewModels, AdjustmentLaps and AdjustmentTime.